Every collection class in BusinessObjects (Practices, Fields, Opponents, Coaches, Games, Players) carries its own copy of the same list plumbing: a connection field, an item list, delete-by-id and the Item, Items and Count accessors. The copies differ only in which object type they construct. Fold the shared behaviour into one place so each collection states only what makes it different, and a fix to delete or indexing lands once.

Today Practices inherits AppObjects and keeps a private mConnection and mItems. It overrides DeleteObject, which builds a Practice from the id, calls Delete, then walks mItems backwards and removes every entry whose ID matches. It also overrides Item, Items and Count as thin wrappers over mItems. Fields, Opponents, Coaches, Games and Players repeat this nearly word for word. The only real difference is the `New Xxx(id, mConnection)` line, plus the DeleteWarningString override that Games and Players add. My plan is a shared AppObjectList base that takes the connection in its constructor and owns mConnection, mItems, delete, the indexer and Count. Each subclass then overrides one protected Load(id) factory. A per-class generic is the other option, but it would still need a way to construct each type. The factory keeps each class's change small.

The constructors pass conn to MyBase.New. The Read methods still assign mItems, so the base must expose mItems and mConnection as protected fields that subclasses can set. The base DeleteObject has to keep the reverse-order removal by ID. The Games and Players warning strings must not be lost, so I need to check where they end up, probably somewhere on the base or the objects. Tests should check that DeleteObject removes the right item and updates Count, and that Item(i) still indexes into whatever Read loaded.